A crate that the main player carries into a target zone and sets down never starts the zone's check. Picking it up again does not cancel the check either, so the player has to trigger it by hand. The zone should hold off while the crate is still in the player's hands and begin the timed check only when the player drops it there. A later pick-up should cancel the check. Crates pushed in without being carried should still be checked at once.

Right now OnCheckIfHolding has an empty body, so an object reaching the zone never leads to OnStartCheck. DidPickUpTarget exists but nothing wires it to the player. I'll have OnCheckIfHolding ask the main player, through GameLogic.Instance.OnGetMainPlayer.isHoldingObject, whether the object is held. If it is, I store it in holdedObjectInHands and wait. If not, I call OnStartCheck straight away. In Start I subscribe to the player's OnItemDroped and OnItemPicked events. The drop handler starts the check only when the dropped object is the one being held in the zone. The pick handler is DidPickUpTarget, which ends the wait. I unsubscribe in OnDestroy. That assumes GameLogic.Instance still exists at that point, and I'll note this in a comment. I keep the held reference until the object leaves the zone, so dropping it again after a re-pick starts a fresh check. I should confirm the exit path clears it.

The test should cover several things. Carrying a crate in must not set waitingForInfo. Dropping it with Q should set it. Picking the crate up within the wait should cancel it and leave the count unchanged. Dropping again should count after about 3 seconds. A pushed crate should only count once it no longer touches the outer edge.